The interop wrappers for ImageFadeOut's FadeOut and for the MoveNext of its state machine carry needless scaffolding around the native invoke. A typed pointer local is declared as null only to be cast and passed as the argument array, and the returned pointer sits in a vague local named intPtr2. This makes these parameterless wrappers harder to read and out of step with the neighbouring ones, which pass no argument array directly. I want the wrappers simplified to match, with behaviour unchanged: the same native calls, the same exception rethrow, and the same UniTask built from the returned pointer.

Today FadeOut declares an IntPtr* named intPtr, sets it to null, and passes it cast to void** as the argument array to il2cpp_runtime_invoke. It stores the returned pointer in intPtr2, calls Il2CppException.RaiseExceptionIfNecessary on exc, and wraps intPtr2 in a UniTask. The nested _FadeOut_d__3.MoveNext does the same null-pointer dance. It unboxes the wrapper's object so the native method receives the struct's data address as its this.

Those locals do nothing. A null IntPtr* cast to void** is just null, so I pass null directly, as the other wrappers already do for parameterless methods. In FadeOut I also rename intPtr2 to result, since that is what it holds. I leave the order alone: the exception check still runs before the pointer is wrapped, so a failed native call never yields a UniTask. I also keep the extra leading Il2CppObjectBaseToPtrNotNull(this) call in both methods. Its value is discarded, but it may be there to throw on a collected or null object before the invoke runs, and removing it would change when failures surface. MoveNext's result stays discarded, and the unbox call stays exactly as it is.

The related edits elsewhere are the same kind of tidy-up. They drop the temporary __native_value copies in value-type setters and the unused ptr locals in void invokes. No callers change. A test should check three things: FadeOut still returns a UniTask around the native return value, a native exception is still rethrown before any UniTask is made, and MoveNext on the boxed state machine still advances the state stored in that boxed copy.